On the contract cancellation entry screen, the three payment grids (the cancellation-charge grid, the cancellation-fee grid and the billing grid) fill default tax and payment categories whenever a payment-column value changes. The check only looks at which column is current, not which cell actually changed. So when the code writes those default cells, the same handler fires again and re-runs the defaulting for that row. The re-run is wasted work and makes the behaviour hard to reason about. Defaults should be applied once, and only when the payment cell itself changes.

Each of the three CellValueChanged handlers checks the same things. It exits unless _blnFirst is set. It then calls SetDefaultValueDgvKaiyakutsuki, SetDefaultValueDgvKaiyakuhi or SetDefaultValueDgvSeikyu whenever CurrentCell's column is the payment column (colNyukin_Kaiyaku, colNyukin_Kaiyakuhi, colNyukin_Seikyu). It never looks at e.ColumnIndex. The defaulting routine writes the tax and payment category cells, and each write raises CellValueChanged again. The current cell is still the payment column at that point, so the condition passes and the routine runs a second time. The existing summary says so openly. The second pass is harmless only because each category is filled only when blank. That is fragile, because any later change to the routine that isn't idempotent would misbehave.

The fix is to also require that the column that changed is the current column, comparing e.ColumnIndex with CurrentCell.ColumnIndex. Combined with the existing check, this means the changed cell is the payment column. I'll keep the CurrentCell test rather than compare only e.ColumnIndex against the payment column index. That keeps the "user is editing this cell" meaning and matches the documented trigger. I'll use AndAlso so the new comparison is only evaluated after the first test passes. Another option is a reentrancy flag set around the SetDefault call. That adds state and repeats the same check in three places, while the event arguments already say which cell changed. Reordering the writes wouldn't help.

For edge cases, if CurrentCell is Nothing the first comparison still throws. That is caught and shown in a message box as before, and the summary documents it, so I leave it alone. Programmatic changes to the payment column while the user sits in another column will no longer trigger defaults. They already didn't, because the CurrentCell test would fail. The blank-only filling rule is unchanged, so a user's existing choice is still kept. I also need to update both summaries. The handler summary should name the trigger as a change in the current column, the payment column. The SetDefault summary should drop the second-pass explanation and say the writes land on a non-current column and so do not re-enter.

A test for each grid should change the payment cell with it current and check that the defaulting routine runs exactly once and fills the blank categories. It should also confirm that writing a category cell does not call it again. A third case should change a non-payment column while the payment cell is current and check that no defaults are applied.